In the routine that appends a digit to a target's number, the locals `keth` and `sri` have names that say nothing about what they hold, so the code is hard to follow. Give them descriptive names without changing what the routine does.

Right now the routine takes `num`, turns it into text and keeps only its last character in `keth`. It then turns `target.Number` into text in `sri`. It builds a char buffer of size `IceParam.NumbersNumber` and copies in up to `c - 1` characters of `sri`. Finally it writes `keth` at index `cop` and tries to parse the result back into a byte. Nothing in either name says "last digit of the input" or "current number as text", and I have to trace the code to learn it. I'll rename them `lastDigit` and `currText`, which match what the comments above already describe.

This is a pure rename. `cop`, `newNumer`, the parse fallback to 0 and every bound stay exactly as they are. The odd spots are left alone on purpose: the last-character-only rule, the `c - 1` clamp and the 0 fallback when parsing fails all keep their current behavior. Both names are locals inside this one method, so no other code needs to change. A test that feeds a few inputs and checks the resulting number should pass unchanged.